This menu item control has several rough edges. JavaScript events assigned before its child controls are built are silently discarded, and configured events never reach the rendered link. Item text containing characters like < or & is emitted as raw markup instead of showing literally. An item without a NavigateUrl throws while building its shortcut handler. Items should keep and render their events, show text as typed, and work without a URL.

In CreateChildControls the control always assigns a fresh JavaScriptEventItemCollection to m_JavaScriptEvents. Anything a page adds to the collection before child controls are created, probably through a property or markup, is thrown away. Nothing in this method writes the events onto m_Link's attributes, so they likely never render. I'll create the collection only when m_JavaScriptEvents is null, keep the CollectionChanged subscription, and call JavaScriptEventItemAppender.Append with m_Link.Attributes so existing items render. Later additions still go through the CollectionChanged handler. I should check that handler, since appending up front and again on change could duplicate attributes.

Both __renderNormal and the table-based rendering assign this.Text straight to m_TextLabel.Text. A Label writes its Text without encoding, so markup characters in menu text become live HTML. Wrapping both assignments in HttpUtility.HtmlEncode shows the text literally. This changes behaviour for anyone who deliberately put markup in Text. That seems acceptable for a plain text property, but it is worth noting.

The shortcut handler calls this.NavigateUrl.Substring(1). That throws when NavigateUrl is null and also throws when it is empty. When NavigateUrl is null or empty I'll set onClick to an empty string. Custom onClick handlers still override it, so a URL-less item that only runs script keeps working. Tests should cover events added before CreateChildControls appearing on the link, and text with angle brackets and ampersands rendering encoded. They should also check that an item with no NavigateUrl renders without an exception.